The map's side world buttons (single, co-op, special, join) always look and act as if open, even before the tutorial unlocks that world. Locked worlds should show a closed face, and tapping it should say the world isn't open yet.

Today the scene setup binds each MapBg/Side/Btn* object directly as m_goSideDun* and wires its UIButton to "SetWorld" plus the name minus its "Btn" prefix. There is only one face per button, so a world the tutorial hasn't opened can't look different. I'm splitting each button into an Open child and a Closed child. The existing fields point at Open, and new closed fields cover multi, special and join. Single gets no closed face, probably because it is always open. The handler name now comes from the parent's name, with "Closed" appended for the closed child. The map controller will need the matching SetWorld*Closed methods, the new fields, and the toggling of Open and Closed by tutorial progress. That part still needs writing and a look.

The single-dungeon test clicks "MapPanel/MapBg/Side/BtnSp". Once BtnSp becomes only a container it has no UIButton, so the click would do nothing. I'm pointing the test at "BtnSp/Open" so it keeps reaching DUNGEON_CATEGORY and still finds area 9801. A further test should pin down that the closed face shows and does not switch worlds before the tutorial opens that world.